The replay transport code hard-codes tuning values in several places: the default width of a reel mark, and the hold time before the transport bar drops after the pointer leaves its band (three seconds on touch layouts, half a second otherwise). It also reuses names confusingly in the screen-bounds loop, calling zone corners `card` and real cards `card2`. I want the values named in one place and the loop readable, with no change in behaviour.

Right now `MarkWidthOf` returns 6f for `ReplayMove.LegendKill` and a bare 2f for every other move. The hoist logic computes `hold` inline as 3d when `TouchLayout.On(screenRoot)` is true and 0.5 otherwise, then treats the transport as eager when it is paused, scrubbing, in the band, or when `transportNow - bandAt < hold`. These numbers are tuning values that other code will probably want to read, so I'm naming them: `MarkWidth` for the default mark width, and `TransportTouchGrace` and `TransportMouseGrace` for the two holds. These members need to be declared elsewhere in this file with the same values (2f, 3 and 0.5) so nothing shifts. The grace fields should be doubles so the subtraction and comparison keep their current types. I'm leaving the LegendKill width of 6f as it is, because it is a single special case.

In the zone loop, the four transformed corner points of the zone sit in an array named `card`, and the cards inside the zone are `card2`. I'm renaming the array to `corners` and the loop variable to `card`. The union logic stays the same: it joins the screened corners first, then each card whose seen rect is at least one unit on both sides. A test should check that default mark width and both hold durations are unchanged, and that the union of a zone with small cards gives the same rect.